After a chart view is deserialized, its auto-fit timer restarts stopped and without its interval, even when Enabled was saved as true. Fitting silently stays off until someone sets Enabled again. A restored view should resume with the same interval and running state it was saved with.

The timer field isn't serialized, so OnDeserialized builds a fresh DispatcherTimer and hooks up TimerTick. It stops there. The comment says the interval is applied again when Enabled next changes. The result is that a deserialized instance with m_bEnabled true and a stored m_uiUpdateIntervalMs has a stopped timer with the default interval. The user sees auto-fit as enabled, but nothing happens. The sibling implementations for BindableCharting, WinForms and the ChartNode-based AutoYFit have the same gap, so I'm fixing all of them the same way.

One option is to leave things lazy and rely on the Enabled property-changed path. That doesn't work, because deserialization doesn't go through the setter. Instead, inside OnDeserialized I'll set the interval from m_uiUpdateIntervalMs and call Start when m_bEnabled is true, then update the comment. The cast to int for milliseconds matches the other files. A test should round-trip an enabled instance and check that the timer is running with the saved interval. It should also check that a disabled instance comes back stopped.